The faction parameter is misspelled as "cmap" across the game code. It appears in the resource helpers in Game (spending and adding gold, crystal and population, and adding research), in both Occupy overloads, in unitVictoryPoints and DestroyPlayer. It also appears in GameManager.GetPlayerOfCamp, GameHelper.Price and MobileAttack.RemoteAttack. Elsewhere the same concept is called Camp (cityInfo.info.Camp, GameSettings.Camps). The odd name reads like a map reference and makes the code harder to follow and search. The parameter should be called "camp" everywhere, including the XML doc comments. Behaviour must stay exactly the same.

Many methods in Game take an int that identifies a faction, and they name it "cmap". They look that value up in GameManager.Instance.Completefile.GameSettings.Camps, compare it with CurrentCamp(), and index GameHelper.Instance.CityTybe.CityList with it. They also assign it to cityInfo.info.Camp. So the value is clearly a camp, and the name is a transposition typo. The `<param name="cmap">` doc tags repeat the typo, so generated docs and IntelliSense spread it too. The same misspelling appears in GameManager.GetPlayerOfCamp, GameHelper.Price and MobileAttack.RemoteAttack. I want the name to be consistent across all of them rather than fixed in one class only.

This is a pure rename of a parameter and its local uses. In Game that covers SpendGold, SpendCrystal, AddGold, AddCrystal, AddPopulation, SetAddResearchNumber, both Occupy overloads, unitVictoryPoints and DestroyPlayer. Each body refers to the parameter in several places. These include the loop that finds `player`, the `camp == GameManager.Instance.CurrentCamp()` check that decides whether to refresh UIGameMenuInfoPage, and the city-capture branch, which rebuilds Unlocklevel, Buildinglist and Buildings from CityList and compares against Havecity and i2.Camp. Every one of those references has to move together, or the method won't compile. A missed reference inside the long Occupy(int, CityInfo) body is the main risk. I also need to update each matching `<param>` tag so the doc comments don't warn about unknown parameters.

One alternative is to leave the name alone and just add a comment, but that fixes nothing for readers or for search. Another is to use the moment to fold the repeated "find player index by camp" loop into GetPlayerOfCamp. The code hints at that, because AddGold already calls GetPlayerOfCamp and then runs the same loop again. But the two are not identical. GetPlayerOfCamp is documented as falling back to the first player when the camp is missing, while the inline loops leave `player` at -1. Merging them could change behaviour in that edge case, so it belongs in a separate, deliberate change. Here I stay strictly behaviour-neutral.

I also have to watch for shadowing. The new name "camp" must not collide with a field, local or property already in scope in these methods. Inside the city-capture branch, `cityInfo.info.Camp` is capitalised and accessed through a member, so it doesn't conflict. The `oldCamp` local has a distinct name. I still need to check the hidden parts of the long methods for any local called `camp` before renaming. Callers pass the argument positionally as far as I know, but any call using the named argument `cmap:` would break. I should search the project for `cmap:` and update any such call.

SetAddResearchNumber takes the parameter but uses CurrentPlayer() for the ResearchNumber increment. Only the later player lookup and CurrentCamp check use the camp. I'll keep that exactly as it is, since changing which player receives research is outside this task.

No logic changes here. The check is that the project compiles with no remaining `cmap` identifiers in these signatures and bodies, and that the doc-comment warnings are gone. If there are tests around resources or capture, they should still pass unchanged. A quick regression to pin down is that AddGold and SpendGold for the current non-AI camp still change that player's Gold and show the info page. Capturing a neutral city should also still set its Camp to the capturing faction and copy that faction's building lists.